The application's central classes carry short names that say nothing about their role: the main window, a score's form, the preview panel, the play form, a page, and several dialogs. Anyone reading the code or the tests must remember what each code means, and mistakes are easy to make. The classes should be renamed to names that describe what each one is. The test suites that refer to these types, including the snapshot tests, must follow. They should keep checking exactly what they check today and pass as before.

The snapshot tests reach the application through three static properties. M returns the main window as a V6, S returns the selected score as an O6, and P returns the preview window as a K6. The tests then work with these types directly. Press finds the non-public OnKeyUp handler by reflection on typeof(O6), the manual-scroll test keeps the play form as a C6, the F6 test closes every open form that is a C6, and the move-page test casts the first entry of GetFilesList() to h6 before it calls GetPath(). None of these names says what the type is, and that is the whole complaint.

The product classes are taking descriptive names: MainForm, ScoreForm, PreviewPanel, PlayForm, Page, MetronomeSetupDialog, NewScoreDialog, AuxiliaryForm and Scanner. The tests name these types, so they stop compiling the moment the rename lands. I could keep the tests building with using-aliases that map the old names onto the new ones. That would preserve exactly the confusion the rename is meant to remove, so I am updating every reference in place. In this file that covers the three property types, the typeof in Press, the local variables typed O6 and C6, the is-check in the F6 test, and the h6 cast.

Some references are checked by the compiler and some are not. Typed declarations, typeof, casts and is-checks will fail to build if I miss one, so they are low risk. String lookups are different. Ui.Field(s, "scrollablePanel"), "scoreView", "list" and "scoreData", and the "OnKeyUp" method name, all look up members, not types. Those members keep their names, so these strings stay as they are. The real trap is in PlayTests and ScoreTests, where Ui.Dialog finds a dialog by its type name as a string: "F6" and "H6" must become "MetronomeSetupDialog" and "NewScoreDialog". A miss there only shows up as a failure when the test runs. Other odd member names, such as O16, A15 and B15, are not part of this rename, and I leave them alone.

The other suites change in the same way. PlayTests has its Play helper and the Tick, Click, Key and At helpers typed on the play form, and ScoreTests sets startupScoreFile by reflection on the main form's type. Beyond the tests, I still need to check whether any type that gets persisted with BinaryFormatter is among the renamed ones. The legacy-load test in ScoreTests serializes an object that way, and the formatter records type names, so renaming a persisted type would probably break loading of old files. ScoreData keeps its name, but I want to confirm the others before relying on that.

A few details need care. The is-check over Application.OpenForms must name the renamed play form, or the F6 test does not build. The reflection call in Press passes explicit parameter types, object and KeyEventArgs. That signature does not change, only the declaring type, so the lookup should still resolve to the same handler.

No new behaviour comes in, so no new test is needed. The existing tests are what pin this down: taking a snapshot from the current scroll position, the auto-scroll warning on insert, undo, the F6 play path, and moving and deleting pages with their annotations and scroll data. They should build and pass with their assertions untouched, which shows that the rename changed names only and nothing else.